In MeeleAttack's Update, every flag check (pukulready, pukultiming, gotdamage, die) compares against a throwaway local `a` that is always true. This makes simple boolean tests harder to read. I want them to read as plain conditions, with gameplay behaviour exactly the same.

Update declares `bool a = true` and then checks `pukulready == a`, `pukultiming == a`, `gotdamage == a` and `die == a`. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing. It only makes a reader wonder whether `a` can ever be false. Its name is also unclear. I'll drop the local and use each flag directly as the condition. I'm not adding `== true` because that is the same noise in another form.

This is a pure refactor, so the logic has to stay the same. The slash still needs the "w" key down, pukulready, and ScoreCounter.Meele >= 1.2f. Pukultimer still runs while pukultiming is set, and the Gotdamage coroutine still starts when gotdamage is set. The Die animation still plays and then clears die. Other changes that go with this may touch other files, but nothing else in Update needs to change. The useful check is a quick play-through: slash, taking damage and death should behave as before.